The settings menu code that fills the full-screen mode, resolution and framerate dropdowns, and that syncs the VSync toggle, carries redundant steps. It makes extra list copies before projecting, and it uses a ternary that only restates a boolean. The cleanup should remove this noise while keeping every dropdown option and the toggle state exactly as they are now.

The dropdown population blocks each take a collection (fsModes, supportedRes, fr) and call ToList, then Select into TMP_Dropdown.OptionData, then ToList again. The first ToList allocates an intermediate list for no purpose. Select works on any IEnumerable, and only the final list is needed by AddOptions. Dropping the leading ToList yields the same options in the same order, because Select keeps source ordering. One thing I still need to check is that each of those source variables is a collection already enumerated once or otherwise stable. If one is a lazy query with side effects, materialising it early might matter, but probably they are arrays or lists.

In OnVSyncChanged, the expression VSync > 0 ? true : false is just VSync > 0, so I pass the comparison directly. A saved value of 2 still shows as on, and 0 still shows as off. No other code has to change. A test should confirm the dropdown option texts and counts are unchanged and that the toggle reads on for any VSync above 0.